Several mini-game setup routines use throwaway or misleading local names, such as `tmpObj` in the egg game's scene construction. That local is actually the parent object that holds the tarai, smoke and blackout components, so the name hides its role and makes the setup harder to follow and maintain. Give these locals descriptive, consistently cased names across the game mains, with no change in behaviour.

In EggMain's setup the code creates a GameObject named "EggObject" and parents it to this object with zero position, zero rotation and unit scale. It then uses it as the parent of `m_taraiParent` and as the host for the `SmokeObject` and `BlackObject` components. All of this goes through a local called `tmpObj`. The object is not temporary, because it is the lasting container for those parts. I'll rename the local to `eggObject`, which matches the GameObject's own name string and the lowerCamel style used for locals elsewhere. The same pass fixes `NinjaObject` → `ninjaObject` in NinjaMain and names like `slashParticle_o` and `obj1/obj2` in MakiMain.

One catch is that a type `EggObject` exists, since `m_backPanel.AddComponent<EggObject>()` uses it, and the field `m_eggObject` holds that component. `eggObject` differs from both in case and in the `m_` prefix, so C# resolves them without trouble. The generic type argument stays the type. The rename must cover every use in the method: the four transform setup lines, the `m_taraiParent` parent assignment and the two `AddComponent` calls. The hierarchy name string "EggObject" stays unchanged, so scene lookups by name still work. No test asserts on local names. A quick check is that the project compiles and the egg scene still builds the same hierarchy, with TaraiParent under EggObject and smoke and blackout attached there.